A Logger that is no longer referenced is never cleaned up. Each instance starts its own background task that waits for queued messages, and that task keeps the instance alive for as long as it waits. So the finalizer never runs, the queue is never completed, and the task and the instance stay in memory for the life of the process. Code that creates loggers repeatedly slowly leaks threads and memory. A discarded logger should still write every message it already queued, and then it should be collectable and its background work should end.

Right now the constructor starts the consumer with Task.Run(() => ProcessMessages()). ProcessMessages is an instance method that reads m_messages, m_anonymizeData, m_filePath and m_writeLock, so the lambda captures `this`. The consumer spends most of its time blocked in m_messages.Take(), and while it blocks the task is live and roots the logger. The logger therefore never becomes unreachable, ~Logger never runs, and CompleteAdding is never called from there. The loop checks !m_messages.IsCompleted, so it never exits. It is a cycle: the consumer waits for the finalizer, and the finalizer waits for the consumer to let go.

To break the cycle, the consumer must not hold the logger while it waits. I plan to make ProcessMessages static and pass in only what it needs. It gets the BlockingCollection directly, because the collection has to outlive the logger for CompleteAdding to reach the consumer. It gets a WeakReference<Logger> for everything else. After each Take it calls TryGetTarget, reads the settings and lock through that strong local, writes the message, and clears the local in a finally block, so nothing holds the logger during the next blocking Take. I create the weak reference with trackResurrection set to true, so the target can still be reached while the finalizer runs and messages queued just before it may still be written. An alternative is to move the file path and flags into a separate state object shared by the logger and the task. That works, but it changes more code than a weak reference does.

There are edge cases. If TryGetTarget fails, the message is skipped with continue. The loop still drains and exits once the collection is completed and empty. The finally has to clear `logger` on every path, including when the catch swallows a failure, or one failed write would pin the instance again. Masking still happens when a message is written and still uses the logger's current m_anonymizeData. Appends still take m_writeLock, so Reset keeps the same exclusion as before. I still need to check that ~Logger and any Dispose path call CompleteAdding on the same collection that I hand to the consumer.

The test should create a logger in a separate non-inlined method so that no local in the test keeps it alive. It logs one message and keeps only a WeakReference. Then it waits until the text appears in the file, and calls GC.Collect and WaitForPendingFinalizers in a loop with a time limit. It asserts that the logger is no longer alive. That checks both that queued messages are still written and that the instance can now be collected.